The local variable names in the form's event handlers are cryptic or misleading. Examples are flag/flag1, state/state1, rType, rCorr, tas and extUsingTlxCode. Reading these handlers means decoding the abbreviations, and the names give no clear link between a value, the control it came from and the device call it feeds. Some of these names are generic, and "tas" and "extUsingTlxCode" do not say what they hold. I want these locals renamed so each one says what it holds. Behaviour must not change at all: same values, same calls, same order, same messages.

The form reads values out of text boxes and combo boxes and passes them to methods on _io, such as Register, RegistrationCorrection, AddAdjustment, StornoAdjustment, SetTaxationSystem and CloseReceipt. The logic is simple. The locals carrying the values are the problem. In the loop that syncs the two checked list boxes from the operating-mode and taxation bytes, the pairs are called flag/flag1 and state/state1. Nothing in those names says which list box each one drives, so a swap would be easy to miss. In the registration handlers, rType and rCorr are abbreviations of reportTypeComboBox and regCorrectionReasonComboBox. In the adjustment handlers, tas holds the value from totalAdjustmentTextBox, and the name does not say so. In the receipt-close handler, extUsingTlxCode holds the result of TaxationSystemToTaxCode, and the name gives no hint that it is a tax code.

I'm fixing this by renaming the locals and nothing else. I'll use opModeFlag/taxFlag and opModeState/taxState in the loop, reportType and reason for the registration values, adjSum for the adjustment amount, and taxCode for the converted taxation system. I considered naming the reason variable after the full combo box name. "reason" is enough, though, because the surrounding handlers are about registration correction and the user-facing messages already speak of the re-registration reason. I also considered tidying the surrounding code: the repeated CheckByte/CheckDecimal reads, the shared validation in the two adjustment handlers, and the fact that both handlers read the same controls. I'm leaving all of that alone. Folding it into a rename would make the change harder to verify as behaviour-neutral.

The main risk with renames is a missed occurrence. In C# with var, a stale use would fail to compile rather than silently bind to something else. The one exception would be if a new name shadowed or collided with an existing field or local in the same method. I need to check that no field is named reason, taxCode, reportType, adjSum, taxFlag or the others in this class. Otherwise the compiler does not flag a local that hides a field, and an accidental collision could change which value is passed. I also need each new name to appear exactly where the old one did. In the re-registration handler, reason feeds both the zero check and the RegistrationCorrection call. In the two adjustment handlers, adjSum is the second argument to AddAdjustment and StornoAdjustment in both.

The comments stay as they are, because they describe behaviour, not variable names. They cover index 0 being "Без скидки/наценки" in the adjustment combo, index 0 being "0 - Регистрация" in the reason combo, and the padded 16-digit number being sent to Register. The argument order to every _io call stays the same: reportType, kktNum, userTaxId, tax, opMode, reason for Register, and reason, kktNum, userTaxId, tax, opMode for RegistrationCorrection.

Nothing outside this file refers to these locals, since they are method-scoped, so no other file needs to change. Designer-generated handler wiring is untouched because no method or control is renamed.

For verification, a build is the main check. Beyond that, a test or manual run should show the same outcomes as before. Loading an operating-mode and taxation byte should tick the same bits in opModeCheckedListBox and taxationCheckedListBox for bits 5 down to 0. Registration and re-registration should pass the selected indices through unchanged, and re-registration with reason index 0 should still show the error and skip the call. Adding or cancelling a discount or surcharge should pass the entered sum through. Closing a receipt should still set the taxation system before CloseReceipt.